On this settings page, the ribbon settings control sits at the top-left of the dark header panel. It is wider than the page, so its last field is cut off on the right. It also keeps its own background, and its checkboxes use dark text that is hard to read on the dark theme. The whole control should look like part of the page, and the right-most field should be fully visible.

Today the constructor puts settingsControl at (0, 0) inside radPanel1, which is 621 pixels wide. Because the control's children reach further right than that, the last field is clipped. The control's own background and the RadCheckBox text colors also don't match the dark pageColor. I could resize the panel or rearrange the control's children, but the control is probably shared with other places. Shifting it left inside this page is the smaller fix. I compute the leftmost Left and rightmost Right of its child controls. Then I move it left by the smaller of two amounts: the spare margin on the left (minus 10) and the overflow past 610. The shift is clamped at zero, so a control that already fits stays at 0, and an empty control falls back to 0 through DefaultIfEmpty. If the left margin is too small, the shift stops there, and the right end may still be clipped. That limitation is accepted.

I also set BackColor to pageColor and make the checkbox ForeColor white. Separately, InitValues in the related control should call ToggleButtons so its buttons reflect the action type. A test should check that the offset is never positive, that the leftmost child stays at least 10 pixels in when there is room, and that the rightmost Right lands at 610 or less when the margin allows.